Several xUnit test classes each carry their own private copies of the same helpers: finding a component on an active object, reading and writing player keys, and loading the intro or battle scene. These copies have already begun to differ in small ways, for example in which ones start the test server or set the language. The intro and popup tests should use the single shared set of helpers that the other test classes now use. Their setup should read as shortly as it does there, and each test should behave exactly as it does today.

Today IntroPopupTests defines its own static Find, Key, Set, Intro and Battle. Find returns the first component of type T whose game object is active in the hierarchy. Key and Set go through csPlayerSecure. Intro starts the server, loads SceneIntro and runs the engine for a second. Battle starts the server, sets TutorialSate to "Y", loads SceneBattle, runs a second and returns the csMainGameController. Most tests then set CURRENT_PLAYER_LANGUAGE and TutorialSate by hand, pair by pair, before going into the intro.

GapsTests and EventJobsTests have near-identical copies, and they are moving their helpers into TestEnv. The shared versions of Find, Key, Set, Intro and Battle keep the same names and signatures. Alongside them come a Load for "load and run a second" and a Returning for the language-plus-tutorial pair. So the cheapest correct move here is to delete the local copies and add a static using of TestEnv. Nearly every call site compiles unchanged, and the repeated language and tutorial lines collapse into Returning(). I could keep thin local wrappers, but that would bring back the duplication I want gone and leave room for drift again.

I need to check that the semantics match. The shared Find filters to active objects first and then takes the first non-null component. That is the same result as the local one, which checked activeInHierarchy on the component's object. The shared Intro still starts the server before loading the scene. Returning sets exactly the two keys these tests set by hand, so the bounty, version-choice and new-bounty-hero tests keep the same state.

The one real behavioural difference is Battle. The shared version no longer starts the server. It only sets the tutorial flag and loads the scene. The four battle tests here are the shop, the stacked popups, the event chain and the PvP line-up. They rely on the server being up, the PvP one most clearly, since it posts to /pvp/setPvpInfo. So each of them needs an explicit TestEnv.StartServer() after Fresh(). The luck box test in EventJobsTests does the same. I would rather make that call visible in each test than hide it in Battle again. It also keeps the battle tests from setting the language, just as the old local Battle never did.

Post stays local, since only this class needs it. It still calls TestEnv.StartServer() to get the base URL. That means the tests that post after Intro or after an explicit start are calling it more than once. That was already true before, so StartServer presumably returns the running instance rather than starting a second one. It is worth a glance at TestEnv, but nothing here depends on it changing.

No new tests are needed. The point is that the existing ones keep passing with identical meaning. The checks that matter are that the intro tests still reach the expected scenes with the returning-player keys set, and that the shop, popup, event chain and PvP tests still find a csMainGameController and can talk to the server now that the server starts outside Battle. If any of them fails with a null controller or a connection error, the most likely cause is a missing StartServer call.